The private field holding the BLAST post-processor is named `postproces`. The name is misspelled and does not follow the camel-case style of the other fields. It should be renamed to a correctly spelled name that matches the public `PostProcessor` property, so the class reads consistently. Behaviour must stay exactly the same.

The class stores its IBlastPostProcessor in a private field called `postproces`. The field is used in two places. The alignment routine returns `postproces.GetAlignments(tempAlignments)`, and the public `PostProcessor` property reads and writes the field in its getter and setter. The neighbouring fields, such as `seedProcessor`, `significator` and `anchoredDynamic`, are spelled in full camel case. The truncated spelling stands out and makes the field harder to search for. I will rename it to `postProcessor`, which mirrors the `PostProcessor` property.

The field is private, so the rename should only touch uses inside this class. The public `PostProcessor` property keeps its name and type, so callers are unaffected. I still need a quick search to make sure nothing else, such as reflection or a partial class, refers to the old field name. There is no behaviour change, so a build and the existing alignment tests are enough to confirm the rename. A new test would add little.